When a start-battle message is received, the weapon and skin arrays the sender wrote come through empty. On a fresh instance they are null, so receivers cannot see which weapons and skins players picked. Decoding should return every field the message sends.

In RecStartBattle, BuildMessage reads only keys 0 and 1 from the parameter dictionary into UserIds and CharIds. The doc comment says that SendMessage still writes WeaponIds and SkinIds under keys 2 and 3. Encoding and decoding therefore don't match. The receiving side leaves those two fields as they were, which is null on a new instance. If an instance is reused, they could hold stale values from an earlier message. The fix is to read keys 2 and 3 and cast them to int[], the same way the existing keys are read, before base.BuildMessage runs. I'll also update the comment so it says keys 0 to 3 are decoded.

These direct casts throw if a key is missing or holds another type, the same as the existing reads. I'm assuming every sender populates all four keys, but that still needs a check. A round-trip test should build a message with all four arrays, encode it with SendMessage, and confirm BuildMessage returns equal arrays for each field.